The build emits warnings for local variables that are assigned or declared but never read. In `IsAddressBlackListed`, and in the catch block that rolls back the keyword transaction, such unused locals clutter the code and the build output. They should go without changing behaviour.

`IsAddressBlackListed` starts by fetching `CobraMain.UnitOfWorkProvider.DefaultUnitOfWork` into `uw` and creating an empty `dupCheckValues` list, but I don't expect either to be read in that method. Further down, the catch around the `keywordManager.AddKeyword` calls binds the exception as `e` only to copy `e.Message` into `error`, which is never used. The rethrow and the `uw.RollbackTransaction()` call do not need the variable. I'll drop the two locals and use an unnamed `catch (Exception)`. This mirrors the same cleanup going into the other file, for example `catch (Exception ex) { string sMess = ex.Message; }`.

Before removing `uw`, I need to confirm two things. The `uw` used by the rollback must be declared within its own scope and not rely on the one at the top of `IsAddressBlackListed`. The `DefaultUnitOfWork` getter must also have no side effect that the method depends on. Both still need a look. Keeping the bare `throw;` preserves the original stack trace. A check should confirm that the project compiles without these warnings and that a failing `AddKeyword` still rolls back and rethrows.